Importing several image files at once can produce duplicate image names. If two files in the same batch have the same base name, for example the same file name in different folders, or names that differ only in letter case, both images get the same name. The wanted outcome is that every image imported in one batch gets a distinct name, compared case-insensitively, against the collection and against the rest of the batch.

CreateImageFromFile gets a name by cleaning the file's base name with NameUtil.ReplaceInvalidChars. It then makes it unique with usages.GetUniqueName against imageCollection.GetImageNames() only. The batch loop in CreateImagesFromFiles adds images to the collection only after every file has been read. So a second file with the same base name sees the same collection and gets the same name. The comment above name2 admits this. I could pass the in-progress list down into CreateImageFromFile. But that method also works alone and uses the usages-based naming, so I would rather leave it alone.

In the loop, I check whether an earlier image in the list already has the name, ignoring case. If so, I rename it with UnsafeRename to StringUtil.GetUniqueNameIgnoreCase over the collection names plus the batch names. Files that return null are still skipped. I also update the comment to match. A sibling CreateImagesFromFiles elsewhere needs the same fix. Tests should cover two files with the same base name, names that differ only in case, and a collision that also clashes with an existing collection name.